The login dialog claims to implement the generic dialog interface, but it has nothing to bind, write or show a change log for. It carries empty methods only to satisfy that contract. The dialog should stop pretending to be a data-editing dialog, so its actual responsibilities are clear.

LoginDialog derives from ExDialog and also implements IDialog. That interface forces Bind, ViewChangeLog and Write onto it, and all three are empty bodies. The constructor sets the title, calls InitEvent and then Read. The real work happens in BtnOK_Click, which signs in and loads the user's data. The empty members only exist because of the interface, and they suggest record-editing behaviour the login form doesn't have. I'm dropping IDialog from the class declaration and deleting the three stubs, and keeping InitEvent and Read, since those are used.

The other option is to keep the interface and mark the stubs as no-ops, but that keeps a misleading contract. The risk is that some caller treats forms as IDialog, for example by casting or by calling Bind or Write generically. A cast like that would now miss this dialog or fail, so I still need to search the project for IDialog usage involving LoginDialog. A test should confirm that the dialog still builds, opens, and signs in through the OK button.